Storing a float in an Office document's custom properties and reading it back breaks. Office keeps Float properties as doubles, so the typed getter and the compare-before-write in the setter fail on the cast. Float values should round-trip like the other supported types.

The extension methods on the document property collection are generic over T. The setter looks up properties[name] and casts its Value straight to T, then compares that with the new value and only writes if they differ. The getter does the same cast. For a float, Office gives the stored Float property back boxed as a double, and unboxing a double as a float throws InvalidCastException. That exception is not caught in the setter, and in the getter only ArgumentException appears to be caught. So any float property breaks both paths.

I convert only when T is float, with Convert.ChangeType, and keep the direct cast for every other type. A general Convert.ChangeType would loosen the deliberate behaviour that a stored value of the wrong type fails. Converting the double to a float may lose precision, but the value came from a float in the first place. A test should write a float and read the same float back. It should also check that setting an equal float does not rewrite the property.